The comment above the exchange-detail flag checks in the client master save code says the exchange conditions differ from the per-segment conditions further down. That misleads anyone maintaining this logic. It should state accurately how exchange rows relate to segment flags, with no change in behaviour.

Today, for NSE, an exchange detail row is built when any of `cmbnsecd`, `cmbnsecash` or `cmbnsefo` equals "Y" after `Util.ToOrionString`. The comment above it claims these conditions differ from the per-segment checks below. As I read the file, the exchange condition is simply the OR of that exchange's segment flags. So an exchange row appears exactly when at least one of its segment rows would be added. Calling the conditions different invites someone to "fix" a mismatch that does not exist. I still want to recheck every exchange block below against its segment checks, not just NSE, before I rely on that wording.

I am changing only the comment, not the logic. Restructuring the code, for example deriving the exchange row from the segment list, would change behaviour I have no reason to touch. The note about each exchange using its own category code stays as it is. There is nothing new to test, but a test asserting that one "Y" segment flag produces both its segment row and its exchange row would pin the relationship the comment now describes.